The product picker in this modal misbehaves in several ways. A product name that exists in two categories shows up once, under whichever category came first. When the selected product is cleared, the old property checkbox values still narrow the list. Sizes like "120 x 200" sort wrongly against plain names. Any property without a group crashes both the property-group panel and the text search. I want each name and category pair listed separately, the filter reset with the product, a consistent sort, and ungrouped properties handled without errors.

Today the product list is built from ProductExs, flattened with SelectMany, and then grouped by Name alone. An entry therefore spans every category that shares the name, and only the first row's category is kept for it. A product that really lives in two categories is hidden under one of them. Grouping by the pair of name and ProductCategory.Id gives one entry per category. The display name then comes from Key.Name instead of Key, and the properties are still unioned within each group. The grouping runs client-side after AsEnumerable, so a tuple key is fine. It does dereference ProductCategory, though, and I should check whether any row can have a null category.

The reset path calls SetFilter and then clears the selection. Vm.ProductProps still holds the values ticked on the old product's checkboxes. LoadPropertyGroups returns early once the product is cleared, so nothing else empties that list, and the filter keeps applying stale values. I want to clear ProductProps before SetFilter runs. Clearing it after SetFilter would leave one pass that filters on the old values.

The variant comparer only tests the left name against the "N x M" pattern. When the right name lacks it, TryParse leaves bi and bj at 0, so the left item sorts after any plain name. The comparison is not symmetric, which can confuse a sort. The fix is to compare by numbers only when both names match the pattern and fall back to name comparison otherwise. The worksheet menu grid has the same one-sided test and gets the same fix, so the two places stay consistent.

Null groups cause two crashes. In LoadPropertyGroups, ordering by o.Priority throws on a null Group. I filter nulls out before OrderBy rather than using a null-conditional priority, because a property with no group has no group header to show. Distinct still runs after OrderBy, so priority order is preserved. In the text filter, prop.Group.Name is dereferenced without a check, unlike the group match just above it. Changing that test to Group?.Name … == true lets an ungrouped property match on its own name only. The other menu grids that order properties by Group.Priority get null-conditional ordering at the same time.

Tests should pin down five behaviours. First, one name in two categories yields two entries, each with its own category. Second, after a product is cleared, the filter ignores the checkboxes that were ticked before. Third, "90 x 200" sorts before "120 x 200", and a plain name compared with a size name sorts by name in both directions. Fourth, a property with a null Group loads property groups without throwing. Fifth, searching text that matches such a property's name finds it.